When a curtain drag on the split-curtain waveform is cut off before the mouse is released, for example because the window loses focus mid-drag, the control still thinks the curtain is being dragged. It should end the drag cleanly, as the other console controls should. The corner pill labels also need to look a little lighter and read more easily.

In SplitCurtainWaveformControl, _draggingCurtain is probably cleared only in the release handler. If pointer capture goes away without a release, say on an alt-tab or a focus change, no release arrives, the flag stays true, and later pointer moves can keep dragging the curtain. Handling OnPointerCaptureLost covers every way capture can end, so I will clear _draggingCurtain there and call the base method first. It is simpler than guessing at each focus or window event. The knob, fader and spectrum EQ controls get the same override for their own drag state, so the fix stays consistent. Those three also call InvalidateVisual. I should check whether this control draws anything differently while dragging, and if it does, add a repaint here too.

Apart from that, DrawCornerPillRight changes its typeface from Bold to SemiBold and its size from 9.5 to 10. The pill width comes from the measured text, so it adjusts by itself. A test should raise a capture-lost event during a drag and check that a later pointer move no longer moves the curtain.